When the games list is reloaded quickly, for example by toggling the scope or refreshing while a request is still in flight, an older response can land after a newer one. That mixes stale rows into the grid or shows outdated data. Only the most recent load should populate the list.

LoadGames is an async void method. It clears the rows, builds a request, awaits client.PostAsync against Event-Game-Points-Scored.php, and then parses and fills the grid from whatever comes back. Nothing ties a response to the call that started it. If a second call begins while the first is still awaiting, both resume later and both write rows, in whatever order the server answers. The early clear does not help, because the late responder adds its rows after the newer clear.

I'll keep a counter field on the form. Each call takes a new value into a local, and after the await it bails out if the field has moved on. This beats cancelling the HttpClient request, which would mean threading a token through and handling cancellation exceptions, and it beats disabling the toggle, which would hurt responsiveness. Everything runs on the UI thread, so incrementing without locks is fine. A test should start two loads, let the first finish last, and check that only the second's rows appear.